Several recommendation components carry local variable names that say nothing or say the wrong thing, which makes them hard to read and maintain. In this file, the resolved URL and key are held in `url2` and `key2`, and the error counter in `Validate` is called `codeSend`, even though it only numbers validation messages. Rename these so each name says what the value holds. The names should also match what the sibling components use. Behaviour, messages and error numbering must stay exactly as they are.

In the settings-building code, the URL and key are resolved one of two ways. When `useConnVars.Value` is set, they come from `GetVariableValue` on the variable boxes, with the key call passing true. Otherwise they come straight from the `url` and `key` text boxes. The results go into `url2` and `key2`. The "2" suffix only marks them as different from the `url` and `key` settings objects. I'll call them `urlValue` and `keyValue`, which keeps the settings/value distinction and reads clearly. Every use of the old names later in the method needs the same rename, so I'll have to find all of them.

In `Validate`, `codeSend` starts at 1 and is post-incremented into each "Error N:" message, so errors are numbered in the order found. The name suggests a code that gets sent somewhere, which is misleading. The sibling validator already uses `errorCount` with a `lst` list, so I'll use `errorCount` here too. This file already calls its list `errors`. I'm renaming only and not changing the counter's logic or the message wording. Strictly, the counter holds the next error number rather than a count, but matching the existing convention is more useful than a more precise name.

The same cleanup is going on across the sibling components, which are getting similar renames of their own. None of this should change behaviour. A test should check that `Validate` still returns the same strings, numbered in order. With URL, key and entity identifier all blank, it should give "Error 1", "Error 2" and "Error 3". With an entity identifier that isn't in the parent outputs, it should give the "not found in Input payload" message with the right number.